The helper that decides which enemies get the hit-reaction behaviour is still named as if it were a temporary debug check. The hit delay, the "FHited"/"HitedMove" clips and the choice of EnemyLogic_1_new are real gameplay. The name should describe what it does, so readers stop treating it as throwaway code.

Today EnemyLogicBase.IsDebugID checks whether an enemy ID is in mLDebugIDS. That result controls real behaviour. In EnemyAnimationControl it zeroes mHitDelay and gives the "FHited" and "HitedMove" clips special handling. It also sets mHitDelay in Hited, lets EnemyLogic_1_new switch to HitedMove, and makes the factory pick EnemyLogic_1_new when baseId is 1. The "Debug" name misleads. Someone could remove it as leftover test code, or assume shipped enemies never reach it. I am renaming the method to HasHitReaction and the list to mHitReactionIDs. The list contents and the Contains logic stay exactly the same.

I am keeping a plain rename rather than introducing a per-enemy config flag. The list already works as the config, and a rename carries no behaviour risk. Every caller must move together: the two spots in EnemyAnimationControl, the factory, Hited, and EnemyLogic_1_new. Otherwise the build breaks. Other references, such as reflection or inspector serialization of the public static list, probably need a check. A test should pin down that an ID in the list, such as 1, returns true. It should also check that 14, which the list skips, returns false and still gets the old logic type.